The main window's closing code holds its exit command in a local called just `cmd`. That name says nothing about which command it is, and it can clash with other command locals in the same method. The exit command needs a name that says what it is, and closing must behave exactly as it does now.

Today the closing path builds a CmdExitApplication from m_AppManager and the saveandclose flag. It sets the command's Description to the resolved tooltip of the "Exit" toolbar tool and passes it to SendSynchronouslyToAppLayer. After that it unhooks the FormClosing handler so that Close does not ask the save questions a second time. The only problem is the name `cmd`. C# rejects a local whose name overlaps another local in an enclosing or nested scope of the same method. I probably need to check whether this method, or code I am adding to it, declares its own `cmd`.

I could rename that other local or wrap one block in braces. Renaming this one to exitCmd is simpler and also states its purpose, so that is what I do. It has three uses: the declaration, the Description assignment, and the synchronous send. Each must change together, and nothing else should. A test should pin down that closing still sends one exit command described by the Exit tooltip and asks the save questions only once.